Direction values for exchange-file working directories are inconsistent across the view models. Incoming, Pull and ReceiveForward all mean receiving, and Outgoing, Push and SendForward all mean sending. Directory type names vary in the same way. Every caller should use one receive/send vocabulary so paths resolve the same way everywhere.

This handler builds its archive scan path by calling fs.GetWorkingDirectory with mbid.Value, RExchangeFileDirectionTypes.Incoming and ExchangArchive. Other view models ask for the same kind of path using Pull or ReceiveForward on the receiving side, and Outgoing, Push or SendForward on the sending side. Because there are parallel names for one concept, call sites can drift apart, and each one has to be checked by hand. The enum is being collapsed to Receive and Send, so Incoming has to become Receive here. I keep the directory type as ExchangArchive: its spelling is odd, but other directory names are already being renamed elsewhere, such as In, InCorrect, Out and Source. The lastEmptyScanDir skip logic and the mbid.Value assumption stay untouched.

Every other call site has to move in step, including the GetDirectionType overrides. If it doesn't, the code won't compile once the old members are gone. GetWorkingDirectory itself needs a look so that Receive maps to the folders the old incoming names used. A test should confirm that this scan still resolves to the same archive folder as before.